The dummy solver's staged run uses a per-stage duration variable named `seconds_b`. The name says nothing about what the value is. Anyone reading the four timing loops, or the comment that explains how the total runtime is split, has to work out from context that it is the number of one-second ticks per stage. Rename it to something that describes its meaning, so the loops and the explanatory comment are easy to read. The solver's behaviour must stay exactly the same: the same stages, tick counts, output lines and total duration.

Right now the staged path, taken when `args.Length <= 2`, computes `Math.Ceiling(seconds / 5.0)` into a double called `seconds_b`. Stages 1, 2 and 4 each loop that many times and stage 3 loops twice as many, with a one-second sleep per iteration. The comment above it spells out the math: 5 × the per-stage value, never less than `seconds`, and 30 giving 6 and 12 ticks while 7 gives 2 and 4. The comment also names `seconds_b` directly. The `_b` suffix is unclear and doesn't tell the reader that this is the per-stage tick count. The neighbouring `count_k` has a similarly odd name, but I'm leaving it alone to keep this change focused.

I'm renaming it to `stageSeconds`. It is the number of seconds each base stage runs, and that name reads naturally in `stageSeconds*2` for the optimizing stage. I'm keeping the type as double and the ceiling computation unchanged. Converting it to an int would arguably be tidier for loop bounds, but that goes beyond a rename, and the int-versus-double comparison in the loops already behaves correctly. Every use has to change together: the declaration, the loops for stages 1, 2 and 4, the doubled bound in stage 3, and both mentions in the comment, so the comment doesn't refer to a name that no longer exists. The variable is local to this block, so nothing outside the method should be affected, though a quick search for the old name is still worth doing.

Because this is purely a rename, the existing behaviour is what a test should hold steady. For a given `seconds`, it should check the per-stage tick counts (for example 6/6/12/6 for 30 and 2/2/4/2 for 7) and the sequence of queue-e update and log lines, which should be identical before and after.